The utility class that holds a copied snapshot of feature switches no longer covers every switch the rest of the application now queries. It should answer all of them: copied switches keep their copied values, and the others report plain default values.

Right now the class keeps a few values copied from a source, such as harnessDesignAvailable, and has a method that returns each one. The switch contract it serves probably gained more queries: vault-only libraries, constraint manager, the view-only modes, sign-in options, multithreading, a client code and others. The class has no answer for those yet. I could copy every one of them from the source as well, but that grows the constructor and the stored state for values this snapshot does not need. So I leave them uncopied and have each return default, with a short comment so nobody thinks they were dropped by mistake.

One edge case matters: ClientCode returns a string, so its default is null, not an empty string. Any caller reading it from this snapshot must cope with null, and I still need to check those callers. I also need to confirm that the interface or base type declares exactly these members with matching return types. A test should check that the copied switches still mirror the source, that the new bool switches are false, and that ClientCode is null.